The save-and-load test in PlayerTests reaches into the weapon table with a bare index (GunsInfo[2]) when it sets and checks the shotgun's ownership and ammo. A reader has to know which slot holds which gun, and the test silently points at the wrong weapon if the order ever changes. The test should say which gun it means by name, like the rest of the suite is doing.

The round-trip test sets MaxLevel, Difficulty, a level prize, the shotgun's Possessed flag and Ammo, and a survival wave. It then saves, reloads and asserts each value comes back. For the gun it indexes Player.SaveGame.GunsInfo with the literal 2, and nothing near it says that slot is the shotgun. The same cleanup is going through the other test files. FightTests and CharlieTests swap GunsInfo[0] and [3] for Game_SC.GUNS.PISTOL and BAZOOKA, and EnergyInfo[0] for Game_SC.ENERGIES.SHOCK. So this test should index with Game_SC.GUNS.SHOTGUN too.

Those other files index GunsInfo with the GUNS name directly. TrapsInfo, by contrast, takes a cast (int)TRAPS.x. So GUNS is probably a static class of int constants, or the indexer accepts it, and I can write GunsInfo[Game_SC.GUNS.SHOTGUN] with no cast. I still need to check that SHOTGUN really equals 2, or the test stops covering the slot it used to. The setter and the assertions must both use the name so they cannot drift apart. What the test pins down stays the same: Possessed and an Ammo of 30 survive a save and reload for that gun, next to the boss_1 achievement unlocked through Notify_BossDefeated.